The upload-path helper and the connection setting that feeds it call the leading "/" a "dash". Test data in the project really does use paths with hyphens, such as "-notes.txt" and "-draft", so the name misleads readers into thinking it is about hyphens. The name should say "slash" everywhere it appears, with no change in behaviour.

TranslateLocalToUploadPath takes a bool startsWithDash, and when it is true it puts "/" in front of remotePath. The bool and its local variable dash are both named for a hyphen, but the character is a slash. The tests already include files and folders whose names start with a hyphen, like "-notes.txt" and "-draft", so the wrong name can easily be read as "handle names that start with a hyphen." I want to rename the parameter to startsWithSlash and the local to slash. The default stays true, and the directory and file branches and the "//" collapsing stay the same. Every current call passes the flag by position, so a plain rename is enough.

The property the callers read, Connection.DirectoryStartsWithDash, has the same misleading name. I'm renaming it to DirectoryStartsWithSlash in the view model's UploadAsync logging and upload calls and in both CreateDirectoryAsync calls. The property is declared elsewhere, and other connection implementations probably need the same rename, so I still need to check them. The theory test's parameter name also changes. Its existing InlineData rows, which cover the true and false cases and hyphen-prefixed names, should keep passing unchanged. That shows the output is identical.